The name lookups (office, user, card, item, bank) and the tax split are written out again in several statement classes, and the copies can drift apart. The other database classes should reuse the one set of lookups and the tax calculation that this class already has, on the same connection, so that every report resolves names and splits tax the same way.

In this class, tax_calcu and the lookups get_office, get_user, get_card, get_item and get_bank are all private. Each lookup checks the number with num_ok before it builds its query and returns a fixed-size string array. DBCONN and DBCONN5 need the same results and should take them from one DBCONN2 instance on their own connection. Since the methods are private, those classes cannot call them, and that is the only reason the duplicate copies exist. I make the six methods internal and leave their bodies alone. Making them public would put them in the assembly's outward surface for no reason. Internal is enough because the callers live in the same assembly.

What has to change elsewhere: DBCONN gets thin forwarders that keep their old names and visibility, with tax_calcu exposed there as tax_calcu2. It creates DBCONN2 lazily on first use, and DBCONN5 creates one in its constructor. A test should check that a DBCONN forwarder gives the same array as DBCONN2 for a valid number, and that a blank or non-numeric number still gives back the default empty strings.